The alarm settings form works, but its code is hard to read and maintain. The reply waits use bare numbers (240 and 144) for command codes, so a reader has to guess what they mean, and the companion alarm-read code repeats the same numbers. Background-thread helpers have meaningless names like AlarmSetbackGround_P1 through P8. Variable names are inconsistent, there are redundant casts, and some locals are set to one value and then immediately overwritten. Please tidy this up so the code says what it does, without changing any behaviour, values sent to the sensor, or UI results.

Right now the form's alarm-set path sends the alarm table with setGetALARMInformationCommand and then calls commandWait(240, ...). After that it sends the offset with setGetMeasureTemperatureOffsetCommand and calls commandWait(144, ...). The other alarm-read code does the same with commandAlarmReadWait, and it also compares commandNo == 144 inside its receive loop. The only thing that explains those numbers is a comment there: 240 is the alarm information reply and 144 is the offset reply. CommandClass has a commandCode enumeration with setGetALARMInformationCommandR and setGetMeasureTemeratureOffsetCommandR. I will use those members, cast to byte, in both files so the meaning sits at the call site. Before I rely on them, I still need to confirm that these two members really equal 240 and 144. If they don't, this stops being a cleanup and becomes a behaviour change. The odd spelling "Temerature" is unclear, but it has to match the enum exactly, so I keep it.

The rest is about names. Each SafelyOperated call gets a MethodInvoker named for what the delegate does. AlarmSetbackGround_P1 becomes readSensorIndex, P8 becomes readOutStyleIndex, P5 becomes readSensorLayout, P2 and P3 become readTempScaleType, P4 becomes readAlarmChoices, P6 becomes showSendingMessage, the two timeout invokers become resetProgress, and P7 becomes showAllSetOk. Locals change to camelCase with clearer meaning: RotNo becomes rotNo, selectedIndex becomes sensorIndex, selectIndex becomes outStyleIndex, CurrentTempScaleType becomes tempScaleType, and sdc becomes sensor. I considered pulling the duplicated temperature-scale reading into a helper method. I decided against it because a rename-only pass is easier to review and less likely to disturb the thread marshalling.

Reusing a name needs a scope check. resetProgress appears in two sibling if blocks, and readTempScaleType appears in both the if and else branches of the tpuFlag test. C# allows sibling scopes to reuse a name. What it forbids is a name that clashes with a local in an enclosing scope, so I check that neither name exists at method level. The rotNo rename also occurs in an earlier method, where it is a separate local, so there is no conflict there.

Some small simplifications do not change results. ret in AlarmSetVerRead starts at 0 and is immediately set to 1, so it can be declared as 1. offsetValue and ChangeRateAlarmValidTime can be declared where they are first assigned. In the Fahrenheit conversions, (double)32 becomes 32.0, which is the same double. The (Decimal) casts on the NumericUpDown assignments are dropped. That compiles only if the area fields are integer types, which convert implicitly to decimal. That is probably true, but I need to check the field declarations first. If any field is a double, the cast has to stay.

Nothing else should change: the argument lists, the 50 and 100 wait values, the Sleep(100), the message strings, and the rotation mirroring cases all stay the same. The comments about the UI delegate and about reading sensorArrayList through the SafelyOperated selection still hold after the rename to sensorIndex.

Tests should pin down that behaviour is identical. The enum members should equal 240 and 144. A 100 °F entry should still produce 378 on the tenths path. The frame-time entry of 5 should still produce 30. A RotNo of 1 with workYMax 7 should still map row 2 to 5. Switching AreaRadioButton should still load the same start and end values into the up-down controls. A timeout on either wait should still reset alarmProgressBar to 0 and return before the next command is sent.